The ticket QR rendering code still refers to the QRCoder.Core namespace. The project is moving from that package to the standard QRCoder library, so those references no longer resolve. Ticket QR codes need to keep building and displaying in the picture box as before.

Right now the ticket block builds a QRCoder.Core.QRCodeGenerator, creates QR data from ticket.qrCodeData at ECCLevel.Q, wraps it in QRCoder.Core.QRCode, and puts the GetGraphic(5) bitmap into pictureBox. With QRCoder.Core dropped in favour of the regular QRCoder package, every fully qualified QRCoder.Core name fails to compile. The same swap is happening in the sibling files' using directives and in the other QR block. I could add a using and shorten the names, but keeping them fully qualified and only removing ".Core" is the smallest edit here. It also avoids a clash with ZXing's QRCode type if that namespace is imported in this file too.

The calls stay the same: CreateQrCode with ECCLevel.Q, then GetGraphic(5) returning a Bitmap. I assume the regular QRCoder's QRCode still exposes that overload for this target. That needs checking, because in some QRCoder versions QRCode is limited to certain platforms. A check should confirm that a ticket with qrCodeArrayByte set still shows a scannable code in the picture box.